Two problems show up in the data source's sync API wrapper. When the engine throws while fetching config info without setting an error id, GetConfigInfo reports zero, and zero reads as success. Separately, the credentials XML takes the user name and password verbatim, so a value containing "<" or "&" changes the document. Failures should always return a nonzero id, and credentials should stay intact whatever characters they contain.

In GetConfigInfo the catch block passes lErrorId, whatever the engine left there, to SyncAPI.Error.SetAPIErrorWithDescription, and the method returns it. The doc comment already warns that this can be zero, and zero means success, so a caller checking the return value treats the failure as a success. Inside the catch, I'll fall back to Marshal.GetHRForException(vError) only when lErrorId is still zero. An id the engine did set still wins, and the exception always supplies a nonzero HRESULT, so the failure stays visible. I'll update the summary comment to describe this.

The credentials string is built with string.Format and raw UserName and Password. I'll wrap each value in SecurityElement.Escape, which means adding a using for System.Security. That is lighter than switching to an XmlWriter, and the closing-tag logic after it can stay as it is. A null value probably passes through Escape as null, which still needs a check. Tests should cover a password containing "<", "&" and quotes producing well-formed XML, and an exception thrown without an engine error id giving a nonzero return.